The getter that looks up a firearm's range rental cost uses local names that are unclear and misspelled: a context called gStoreContext and a result called gRangeFaream. Rename them so the code reads clearly. The lookup's behaviour and return values must stay exactly as they are.

Right now the getter opens its own TALLARIOEntities context. It filters RangeFirearms on InventoryNumber, CompanyID, StoreID and Active. It takes SingleOrDefault and returns RentalCost, or decimal.Zero when nothing matches. The only problem is the names. The "g" prefix suggests a global or field that this is not, and "Faream" is a misspelling of firearm. Both make the code harder to search and to read. I'll rename them to storeContext and rangeFirearm. I'm not restructuring the query, for example folding the Where into SingleOrDefault or returning null instead of zero. Returning null would change behaviour, and callers probably rely on the current result. The same cleanup is happening to a poorly named lane variable in another file.

These are locals, so nothing outside the getter needs updating. The edge cases stay the same. No active match still returns zero. More than one active match still throws InvalidOperationException. A test should check three things: a single active match returns its RentalCost, no match returns zero, and duplicate active entries still throw.